The generated procedure wrappers in the multi-batch management dictionary assembly don't line up with the Dexterity Bridge we compile against. Every wrapper's Invoke passes an invoke option the Bridge probably doesn't define under that name, so the assembly likely won't build, and nothing in it can be called from our add-in. I want every wrapper to call its script with the Bridge's plain, no-special-handling option. Parameter passing and the copy-back of inout values must stay exactly as they are, so callers see no difference beyond the assembly building and working again.

Every Invoke method in this file follows one pattern. It allocates an Argument array sized to the script's parameters. It fills each slot through root.PrimitiveToArgument, or through ToArgument for the composite parameters. It then calls WrappedScript.Invoke(arguments, InvokeOptions.Default). Afterwards, for each inout parameter that is not anchored, it writes the value back from arguments[i].Value with a cast to Int32, Int16, String or ComponentValueCollection. The function-style wrappers put a Field<bool> result in slot 0 and shift the real parameters up by one.

The trouble is the second argument to Invoke. The Bridge version we build against most likely exposes None as its neutral invoke option. Other wrappers in the project use other spellings: some pass InvokeOptions.Void, and their event accessors use AttachType.BeforeOriginal and AfterOriginal where the Bridge appears to expect Before and After. These names were probably never reconciled with the real enum members. Each call site in this file needs the Bridge's actual member, which is InvokeOptions.None.

I could hide the mismatch behind a local constant or a cast from an integer value. Both would keep the wrong names alive and tie us to the enum's numeric layout, which we don't control. Using the Bridge member directly is the plain fix, and it keeps this file consistent with the sibling wrappers being aligned in the same pass. I'm also not picking a non-neutral option. Nothing in these wrappers asks for special handling, so None matches what each call is meant to do.

I need to check the edge cases around the invoke call. The zero-argument procedures pass an empty array, and nothing changes there apart from the option. The wrappers with an inOptionalParam still marshal it unconditionally, and that stays as it is. The function wrappers read their result from slot 0 after the call. That read doesn't depend on the option, but I'll confirm the result still comes back populated under None. The IsAnchored guards and the casts on copy-back also stay exactly as they are.

Beyond this file, the other wrapper files need the same treatment. Their InvokeOptions.Void calls become None, and their event accessors move to AttachType.Before and After. One of them also qualifies calls as this.root, which can become plain root to match the style here. A procedure wrapper for ME_Log is also needed. Its FireInvokeEvent override does nothing, because callers attach no Invoke event to that script. I should still search the whole project for any leftover Default, Void, BeforeOriginal or AfterOriginal references that weren't caught, since one stray reference would keep the build failing.

For testing, the first bar is that the assembly compiles against the Bridge. After that, a test should call a procedure with an Int32 inout parameter and check that the value changed by the script reaches the caller when the field isn't anchored. It should also check that an anchored field is left untouched. A second test should call one of the bool-returning wrappers with an Int16 inout and confirm both the result and the copied-back value. A third should cover a ComponentValueCollection inout parameter, to show that FromResult still runs after the invoke.